The stored context key has to be written and read back before any context exists, but the file persistence provider only works through an ICsContext: root path, existence check, save and load all take one. Callers therefore cannot persist or restore the key at startup without inventing a context. I want the persistence provider to offer these operations from the system code, debugging flag and environment alone. The key file should be encrypted whenever a cryption provider is registered, matching the rule already used when a key is given as bytes, so both paths agree on what is stored.

Today the abstract provider's SaveFileOfTAsync and GetSavedFileOfTAsync take an ICsContext and read everything from it: the file persistence provider, the debugging flag for logging, and the context passed on to CsSerializationHelper. Whether the payload is wrapped in a CsCryptedFile or a CsRegularFile is decided inside those methods. Nothing in the public surface can be called before a context exists, and the stored context key is needed exactly then. That chicken-and-egg ordering is the whole need.

I will add context-free forms on the interface and in the abstract base. GetRootPath(csSystemCode, isDebugging, environment) becomes abstract so each concrete provider builds its root from the inputs. The local-folder provider joins LocalApplicationData, the system code and the environment name, ends with a directory separator, and does not cache. CheckFileExistsAsync(csSystemCode, …) can simply forward to the existing abstract CheckFileExistsAsync with a null context. SaveFileOfTAsync and GetSavedFileOfTAsync get their own bodies. If SimpleIoc has an ICsCryptionProvider registered, they encrypt or decrypt through it and store a CsCryptedFile. Otherwise they serialize to a CsRegularFile. They go straight to this provider's own SaveObjectToFileAsync and GetObjectFromFileAsync rather than through a context's CsFilePersistenceProvider.

The alternative the code suggests is to build a throwaway context just to reach the existing methods. I reject it because the key is an input to making a context, and a fake one would leak half-initialised state into serialization, logging and the cryption provider. Deciding encryption by IoC registration instead of by a context property keeps the rule identical to the one CsContextCsActionManagerTBase uses when it reads a key given as bytes. That way a key written here is read there the same way.

Serialization should not depend on a context either. CsSerializationHelper's SerializeObject and DeSerializeObject lose their context argument; the action manager already passes a plain false there. So every call site in this base class changes, and so do the local provider's read, write and append helpers. I no longer need the Models.Core import, and I need GalaSoft.MvvmLight.Ioc for SimpleIoc.

Edge cases. Every call in the new forms hands null as the context: to CheckFileExistsAsync, to SaveObjectToFileAsync, to GetObjectFromFileAsync, and to the cryption provider's EncryptAsync and DecryptAsync. Each concrete implementation probably dereferences the context somewhere, for the root path or for IsDebugging, and that still needs a look in each one. csSystemCode, isDebugging and csCustomProperties are accepted but not used by these base bodies, so the path the caller passes must already be complete. If the caller builds it from GetRootPath, that works.

On the encrypted read, an invalid or missing CsCryptedFile leaves the result as default(T), as the context path does. These forms neither log nor delete a damaged file, unlike the context path's catch, so a failure surfaces to the caller.

A test, run in the "Sdk" collection via SdkCaller.Start, should round-trip a value through the context-free save and load with no cryption provider registered. It should also check that the value comes back equal and that CheckFileExistsAsync turns true after saving. With a cryption provider registered, the stored file should be a CsCryptedFile that reads back to the same value. Another case should pin that a file that does not parse as a valid CsCryptedFile yields default(T) when a cryption provider is registered. For the local provider, GetRootPath should return a path ending in a separator that contains the system code and environment name.